On the X01 settings page, the geometry output mode and geometry output type are saved and read back as bare 0 and 1. Nothing in the page says that 0 means UDP relay and 1 means shared memory, or that 0 means encoding feedback and 1 means reference feedback. The values the page stores should be tied to the meanings the rest of the platform uses for these settings. Then a reader can see which radio button maps to which option, and a future change to those meanings cannot quietly go out of step with the settings page.

Right now the page compares `mSettings.GetInt(SettingsX01.GeometryOutputMode)` with 0 to decide whether `radioGeometryMode1` or `radioGeometryMode2` is checked. `UpdateGeometryMode` writes 0 or 1 depending on which radio button is checked, and it only writes when `mIgnore` is false. The output type works the same way: the load code compares `GeometryOutputType` with 0, and the type handler writes 0 for `radioGeometryType1` and 1 for `radioGeometryType2`. The address and port text boxes are enabled for mode 1 and disabled for mode 2. From that I read mode 1 as the network (UDP) relay and mode 2 as shared memory. The project already has `GeometryRelayType` with `Udp` and `SharedMemory`, and `PlatformX01.eFeedbackType` with `Encoding` and `Reference`. Whatever consumes these settings probably casts the stored integer to those enums, so the page's literals are an unstated copy of their numeric values.

The fix is to replace each literal with a cast enum member: `(int)GeometryRelayType.Udp` and `(int)GeometryRelayType.SharedMemory` for the mode, and `(int)PlatformX01.eFeedbackType.Encoding` and `(int)PlatformX01.eFeedbackType.Reference` for the type. I am keeping the setting stored as an int rather than changing the settings API to hold enums. That keeps the change confined to this page, and existing saved values keep their meaning as long as the enum values are 0 and 1. I still need to confirm that `Udp` is 0, `SharedMemory` is 1, `Encoding` is 0 and `Reference` is 1, or stored configurations will load reversed. The load path only tests for the first value and treats anything else as the second, and that fallback stays as it is.

A test should save each radio choice, reload the page, and check that the same button comes back checked. It should also check that the stored integer equals the matching enum value. Finally, it should confirm that the address and port boxes follow the mode both on load and on toggle.